Clean up redundant and unclear expressions across the Unity MonoBehaviour scripts. These include roundabout component lookups like `transform.gameObject` and a bare magic number for converting ticks to seconds in the info-refresh check. The goal is easier reading and maintenance with no change in behaviour.

In `new_info.Start`, the elapsed time since the stored "datetime" ticks is divided by 10000000 to get seconds, then compared against 21600. The divisor is correct, because a tick is 100 ns, but nothing says so. `TimeSpan.TicksPerSecond` has the same value and states the intent. Dividing by it keeps the integer division and the `>=21600` comparison exactly as they are, so the branch is taken in the same cases.

In `Main`, `transform.gameObject` takes a detour through the Transform to reach the same GameObject that `gameObject` returns directly, so I use `gameObject`. The same pattern shows up elsewhere: `menu_ngui.Main`, `transform.parent.transform.gameObject` in `player_animator`, and `particle.transform.gameObject.transform` in `ikada`. `ikada` also has a self-assignment, `defaultZ = defaultZ`, to drop. None of this should change what the code does, so a test only needs to confirm that the refresh threshold and the object references behave as before.